The background calendar sync is fragile when something goes wrong. If initialization throws partway through, the library can still look initialized even though setup did not finish. If a sync run throws, the exception escapes the timer tick, and the error is never logged. When the splash screen is shown for a manual sync, an exception midway leaves it open on screen for good. A failed sync should be logged and leave the app usable. The splash screen should always close. A failed initialization should never count as initialized.

Three failure paths need attention. In initialization, the catch block logs "Initialization failed" and returns false, but it leaves `Initialized` alone. If the flag was set to true before the part that threw, or stayed true from an earlier run, later callers will treat the library as ready. Setting `Initialized = false` in the catch makes the flag match the return value. Next, `GoogleSyncTimer_Tick` calls the parameterless `MainSyncDOToGCalendar()` with no guard. Any exception from the calendar service or the database escapes into the timer's event handler, where it is probably not handled and never reaches our own log.

Inside the parameterless `MainSyncDOToGCalendar`, the per-doctor loop (or the single call for `mainDatabase.CurrentDoctor`) runs before `SplashScreen.CloseForm()`. So any throw skips the close and leaves the splash screen up. I will wrap the sync calls and the `lastSyncTime` update in a try, and put the `showSplashScreen` check and `CloseForm` in a finally. I am choosing try/finally here rather than catching, because a manual caller of this method probably wants to see the failure, not have it swallowed. The catch-and-log belongs at the timer tick, where there is no caller to report to. Because the timer keeps ticking, the next tick can retry.

As a result, `lastSyncTime` is only updated when every doctor's pass succeeds. That seems right, since a partial run is not a real sync duration. With all doctors selected, one doctor's failure stops the passes for the doctors after it. I am leaving that as it is. The log text should keep `ex.Message`.

Tests should check three things. A sync that throws with `showSplashScreen` true still closes the splash screen. A throwing timer tick logs "Sync failed: " and the message and does not propagate. A failed initialization leaves `Initialized` false even if it was true before.